The informational message level is now named `MessageLevel.Information` instead of `MessageLevel.Info`. The lifting-station sizing service still uses the old name, so it will no longer build. Its two informational notices should use the new name and keep the same severity.

The sizing service raises two notices at `MessageLevel.Info`. The first is a limited-use hint when a small lifting station is used (`istKleinHebeAnlageBenutzt`). The second is the "too small" notice, wrapped in `InvalidBauteilExceptionWithoutDeleteQuickFix` with the station's display name. Both are meant as plain information and should stay that way. Only the enum member's name changes, so I swap `Info` for `Information` in both places. I don't touch the message text, the exception wrapping or the conditions around them.

I could keep `Info` as an alias on the enum, but two names for one level invites mixed use. A straight rename at every call site is cleaner. The same level appears in a parallel lifting-station sizing service and in several validation rules. These include the relief-point cover check, the downpipe offset, pressure-line velocity, minimum fill level, unventilated collecting line and roof-outlet backwater rules, plus the pipe-filter level choice. All of them need the same edit, and I still need to search the whole solution for any remaining `MessageLevel.Info` uses. A test should confirm these notices still arrive at the information level, not at warning or error.